The topology-sequence code refers to its three global property records by bare numbers (78247, 78462 and 78508). The same numbers are repeated at every read and write across several session-manager files. Nothing in the code says which record each number is, so a reader has to guess. A single mistyped digit would quietly read one record and write another. I want each record referred to by a clear, shared name, so the code says what it touches and the values are defined in one place. Behaviour must stay exactly as it is today.

The method in this file adds or replaces one topology in three related global property records. It reads record 78247 and parses it as an AVCSTopologySeqInfo. It reads 78462 as an AVCSTopoSeqWithInstanceInfo and 78508 as an AVCSTopoSeqWithProcIDInfo. For each buffer that comes back non-null, it either removes the existing topology by TopID and adds the new one, or just adds the new one. Then it writes the regenerated payload back with SetGlobalPropertyData under the same number it read from. Every read/write pair depends on two copies of one literal agreeing, and nothing in the code says what those literals mean.

The same three numbers appear in several other places. One is the routine that strips a topology from each record. Another is the copy logic that reads both the current session and otherSessionManager. Another edits module lists through acdb. The last uses 78508 to get per-topology processor IDs for filtering. That spread is the real problem. If one copy drifts, a topology ends up in the wrong table, or a read finds nothing and the update is silently skipped. Nothing fails loudly when that happens.

I plan to introduce three named values, _AVCS_TOPO_SEQ_PROPERTY, _AVCS_TOPO_SEQ_WITH_INSTANCE_PROPERTY and _AVCS_TOPO_SEQ_WITH_PROC_ID_PROPERTY, and use them at every call site. I considered a local variable per method, but that would only move the duplication around. I also considered changing the signatures of GetGlobalPropertyData and SetGlobalPropertyData to take an enum. That is more invasive than needed and could affect other callers that pass other property IDs. Named unsigned constants leave the call signatures and overload resolution exactly as they are. They need to be uint-typed so they match the current 78247u-style arguments.

The other files sit in the same namespace and call these names unqualified. That probably means they are parts of one session manager class, so one definition should serve them all. I still need to confirm this for the acdb call site, because it calls through an object rather than through this, and the constants must be in scope there. The otherSessionManager calls just pass the value, so they should be fine as long as the name resolves in the calling class. I should also search the whole project for any remaining bare 78247, 78462 or 78508 and convert them. A leftover literal would bring back exactly the drift I am trying to prevent.

This is a pure rename, so the edge cases are about keeping behaviour identical. The null-buffer checks must stay, so a missing record is still left alone. The replace path must still remove before it adds, and each payload must go back to the record it came from. The values must match the old literals digit for digit. The prefixes are easy to confuse: 78247 is the plain sequence, 78462 is the one with instances, and 78508 is the one with processor IDs. Mapping the wrong name to the wrong value would be worse than the literals were.

A test should check that each constant equals its old value. It should also check that adding a topology against a stubbed property store reads and writes 78247, 78462 and 78508 exactly as before. The cases to cover are replacing an existing TopID and appending a new one. A second case should show that when a record returns no buffer, nothing is written to it. The removal and cross-session copy paths deserve the same round-trip check with the named values.